The test drivers decide that an action has finished by waiting for the game to report that it is idle, and they rely on the bare, no-argument form of that check. That form's meaning is changing elsewhere in the project, so the tests would wait on conditions other than the ones they were written for, or stop compiling. Every wait in the battle tests and the shared driver should ask explicitly for the same idle check the tests have always meant, with both optional conditions off. This keeps turns, shots, walks and item use settling deterministically.

Today the battle tests call `game.IsIdle()` with no arguments after almost every action. This happens after tapping the fire button, after `TryUseSkill` on the bandit, after `TapCell` moves the sniper, after `TryFollowPath` for the grenadier, and inside the challenge-progress test. It also appears in the turn-change wait, where it is combined with `IgInput.i.IsEnabled`. The shared `GameDriver` does the same in its end-turn helper and in `Walk`. So do the skirmish, mission-end, skill and tutorial tests. Whatever the parameterless `IsIdle` means is what all of these waits depend on.

`IsIdle` takes two boolean parameters, and the tests reach them only through the bare call. The change being made to that method elsewhere probably either removes the defaults or changes what they mean. In either case, relying on the implicit defaults stops being correct. I want each wait to state exactly the check it needs, which is both flags false. The names of the two flags should be confirmed against `IsIdle` itself before I describe them anywhere, so I will keep my wording about them neutral.

I considered keeping a parameterless overload in the game code that forwards `false, false`. That would leave the tests untouched. However, it would preserve exactly the ambiguity the change is trying to end, and readers of the tests could not see which idle check is in force. I also considered a single test-side helper such as a `WaitIdle()` in `GameDriver`. That would cut repetition, but several waits combine idleness with other conditions. Examples are the input being enabled, the game state leaving COMBAT, the turn counter advancing, and a tutorial dialog being hidden. A helper that only runs until idle would not fit those, and a predicate helper adds little over passing the arguments inline. So I will write `game.IsIdle(false, false)` at every call site, leaving the surrounding predicates and timeouts exactly as they are. One example is the 3000 limit and the `eachFrame` callback in the end-turn wait.

The compound conditions need care. In the mission-end `Shoot`, the wait is on idle or the game state leaving COMBAT, because a killing shot can end the mission before anything settles. Only the idle part changes there. The same applies to the skirmish wait, which is on turn starts or leaving combat. In the tutorial, `PlayUntil` waits for idle and for the dialog back panel to be inactive. The dialog condition stays as it is, so the tutorial still advances its own dialogs. Changing only the idle arguments keeps the existing ordering of the short-circuits.

The code I can see only covers some of the callers. I still need to search the rest of the test project, and any game-side callers, for remaining bare `IsIdle()` calls. If the defaults have been removed, those calls will fail to build. If the defaults have been changed instead, they would compile and silently wait on a different condition. That is the worse outcome, so a full search matters more than the compiler here.

No new test is needed. The existing assertions should pass unchanged once the waits are explicit, and they already pin down the behaviour: AP spent, health after each shot, coordinates after walks, the dead bandit, the challenge counters, and `Assert.Empty(exceptions)`. If any of them starts timing out in `RunUntil`, the waits are probably asking for the wrong flags. A timeout of that kind is the signal to recheck what each flag means.